The contact list's row-layout code stores its state in UserEntry properties whose names describe something else. IsPinned holds whether the row was last laid out as selected. IsAuthorized holds whether that happened under multi-selection. SortRank holds the row's pixel height. Anyone reading MeasureItem or the selection handling has to rely on comments to learn that a "sort rank" is really a height. The names invite misuse, for example sorting by SortRank or treating IsAuthorized as contact authorization. The properties should carry names that say what they store, with layout and measuring behaving exactly as they do today.

Today UpdateItemLayout compares the requested selected and multi flags against entry.IsPinned and entry.IsAuthorized, and returns early if both match. Otherwise it picks ExpandedItemHeight for a single selected item and CollapsedItemHeight for everything else. It writes the flags back, and when the height differs it stores the new value in SortRank and removes and re-inserts the entry so MeasureItem runs again. MeasureItem then hands SortRank back as e.ItemHeight. The selection-change loop applies the same cached flags to decide which items need re-layout. The logic is sound. The problem is naming: three properties are reused as layout caches, and the comments apologise for it ("The row height comes from SortRank…").

I will rename the properties in UserEntry to IsSelected, IsMultiSelect and ItemHeight, and rename their backing fields to match. I prefer this to adding separate layout fields next to the old ones. Nothing in the lines I'm touching reads these properties for pinning, authorization or sorting. Keeping the old names alongside new fields would leave two sets of state that could drift apart. The initial value does not change: the height field still starts at CollapsedItemHeight, so a new entry measures as a collapsed row before UpdateItemLayout ever touches it. The comments in MeasureItem and UpdateItemLayout change to the new names.

Every other reference to IsPinned, IsAuthorized or SortRank in the project still needs a look, because the compiler will flag any I miss. If some code did rely on those names meaning pinning, authorization or a sort order, that code needs its own field rather than sharing this one. Behaviour should be identical, so a test should pin down the existing rules. A newly added entry measures at CollapsedItemHeight. Selecting one item makes its row ExpandedItemHeight. Extending to a multi-selection collapses it again. Repeating the same state for an item does not trigger a remove and re-insert.